The master-data loaders use inconsistent, cryptic local names for the same concepts: the CSV row is called `ary` or `pair`, and the caught exception is `x`. Align them on clear, uniform naming so the nearly identical loaders read the same and are easier to maintain.

In this loader the code converts the CSV with Utility.ConvertCSVToDictionary and iterates dic.Values as `ary`. It builds a CharaPowerupExperienceMasterData from each one. It wraps addMasterData in a try that catches ArgumentException as `x` and rethrows it with the Rank and PowerupLevel pair. `ary` only names the type, not its role as one CSV row. `x` is an unusual name for an exception. Sibling loaders use `pair` for the same value, which is also wrong because it is a string array, not a key-value pair. I'll rename to `row` and `e` everywhere, including the powerup price/level, synchro, shop ticket and app market loaders.

This is a pure rename, so behaviour stays the same. The message text, including the typeof(CharaRankMasterData) prefix and the "overlaped." spelling, stays untouched here. Elsewhere I'm also swapping the literal 10000 for a named permyriad constant, which needs checking that it equals 10000. A test should confirm that a duplicate Rank/PowerupLevel still throws ArgumentException with the original as its inner exception.